The doc comment on LoadPotionIcon says the potion icon art is a blank placeholder. That is a note about the state of the assets, not about the method's contract, and it will mislead readers once real icons exist. The comment should describe only what the owner parameter means.

LoadPotionIcon loads a Sprite from "Icon/Potion/" plus the icon name by calling LoadPrefab with no instantiation and no parent. The owner argument is passed in but not used in the body. Its comment explains owner as the object the sprite is shown on, whose destruction lets Unity release the handle. It then adds that the art is a blank placeholder here. That clause describes asset content, not behaviour, so it will go stale. The same kind of wording is being taken out of comments elsewhere, for example the SoundManager note about blank clips. I keep the explanation of owner and drop only the placeholder remark.

I am not changing the code. Owner still goes unused in LoadPotionIcon, and LoadPotionIconAsync still calls the synchronous loader at once and invokes the callback immediately. Whether the comment's claim about Unity releasing the handle through owner actually matches this body needs a separate look. Since only the comment changes, behaviour stays the same and there is nothing new to test.